The viewer leaks graphics resources. Each cursor move or redraw leaves the old view bitmaps behind, and several dialogs, drawing surfaces and temporary bitmaps are never released, so long sessions keep growing. A few smaller faults come with it. The core-size circle on view B is the wrong size once the view is turned a quarter. Saving as JPEG appends ".jpg" to a name that already ends in ".JPG". The STC2 read menu item repeats one size and never uses 1024. I want each image released once it is no longer shown or needed, the circle correct in every orientation, and the extension check to ignore case.

The view update builds four fresh bitmaps, b1 to b4, and assigns them to pb3DViewA, pb3DViewB, pb2DViewX and pb2DViewY. The bitmaps those boxes held before are dropped without being disposed. Since this runs on every cursor press, GDI objects pile up until the finalizer gets to them, if it ever does. The same method also creates a Graphics from b1 only to read DpiX and DpiY, and never disposes it. Elsewhere, the data-info dialog is never disposed. MakePrintBMP leaves its Graphics open. The print handler and the JPEG save each build a bitmap, use it once, and keep it. The clipboard export keeps its Graphics, pen, font and brush alive.

For the views, I could dispose each old image just before assigning the new one. But then a box could be asked to paint while it still points at a disposed image. Instead I'll collect all four current images into an array first, assign and refresh all four new ones, and only then dispose the old ones. On the first pass the boxes may be empty, so null entries need to be skipped. The DPI Graphics can be disposed as soon as the two values are read.

The clipboard case needs care. The drawing tools can go, but the bitmap itself has to stay alive, because the clipboard hands it out when another program pastes. So I'll release g, b_pen, f and sb before calling SetImage and leave bmp alone, with a comment saying why. In the print and JPEG paths the bitmap is finished once DrawImage or Save returns, so disposing it right there is fine. MakePrintBMP returns its bitmap, so only its Graphics is disposed before the return.

The core circle on B's overlay converts barCoreSize from cm to pixels using data3D.GetXcm(1.0), which is the X span. When MenuViewRotateRight or MenuViewRotateLeft is checked, the span across the overlay is Y, so the circle is scaled by the wrong axis whenever the two sizes differ. I'll choose GetYcm(1.0) in those cases and keep GetXcm otherwise. In the same pass, two small fixes. Path.GetExtension is compared case-sensitively, so "scan.JPG" turns into "scan.JPG.jpg"; lowering the extension before the compare fixes that. And the STC2 menu handler calls DecelopReadSTC2 with 512 twice and then 143. The first call was probably meant to be 1024, so the sizes run down 1024, 512, 143. The method's name is unclear, but its meaning doesn't affect this change.

Releasing the shown images breaks anything that held a reference to a view's Image, including test helpers. The helper that reads a view's bitmap now has to copy it instead of casting the live one. The view test should pin the new behaviour directly: take pb2DViewX's current image, press on A's cursor overlay, and assert that reading the old image's Width throws ArgumentException. That proves the image was disposed, and comparing the copies still shows that the slice changed.

Alongside this, the slice and trace indexing in the data class is moving to scale by size minus one, so a cursor at 1.0 lands on the last column and row. The view test can check that at the far edge as well. That work is separate, but it runs through the same cursor path, so the two should be tested together.